The tail-report merge loop in the ShoeStore report code is hard to follow because its two loop flags are named the wrong way round. The flag called "coming" actually tracks whether the expense reader still has rows, and the flag called "expense" tracks the coming reader. The comments ("только приход", "только расход") describe the right branches, but the names contradict them, which makes the code easy to misread and risky to modify. Rename the flags so each name matches the reader it tracks. The report output must stay exactly the same.

The report runs two ordered queries, commComeTail for receipts and commBackTail for expenses. It reads them with readerComeTail and readerBackTail and walks them together like a merge. Two booleans control the walk. tmpComing goes false when readerBackTail.Read() returns false, which means the expense side is exhausted. tmpExpense goes false when readerComeTail.Read() returns false, which means the receipt side is exhausted. The branch commented "если только приход" is guarded by tmpComing == false && tmpExpense == true. That reads as "not coming, but expense", yet it actually means "no expense rows left, coming rows remain". The comments on the first Read calls ("проверка на наличие в справочнике расхода/прихода") already pair each reader with the right meaning. Only the variable names are swapped.

The cause is plain misnaming, not a logic error. Every assignment and every test is consistent with how the flags are really used, so the loop behaves correctly. It just says the opposite of what it does. Anyone adding a branch or fixing the column arithmetic would likely hook into the wrong flag.

I could swap which reader sets which flag so the existing names become true. But that means touching every Read call and every condition, and it is easy to miss one and silently change behaviour. Renaming is mechanical and keeps each statement's logic identical. I'll use names that state what each flag means: hasExpenseRow for the flag driven by readerBackTail, and hasComingRow for the one driven by readerComeTail. The "has…Row" form also explains why the loop continues while either one is true. I'll also keep the `== true` / `== false` comparison style as it is, so the change stays purely a rename and is easy to review.

Every occurrence has to move together. That covers the declarations near the top, the reset after the readers open, the two priming reads, the while condition, and the three branch guards. It also covers the advance calls inside the "only coming", "only expense" and aligned branches, plus the two unequal-key sub-branches further down. A leftover old name would fail to compile, so the compiler will catch any I miss. The risk is the reverse mistake: replacing tmpComing with hasComingRow by reflex. So I'll map by reader, not by old name, and check each Read line's reader against the flag it clears. The comments stay as they are, since they were already correct and now agree with the code.

The edge cases are the same as before and should remain so. If both readers are empty, neither flag starts true and the loop body never runs. If one reader runs out mid-report, the loop falls into the matching single-side branch. In the aligned branch, both readers advance together, including the zero-result "напускаем" path, and each clears only its own flag. None of this changes, because only identifiers change.

A test should confirm the rename alters no output. I'd feed receipt and expense data covering four cases: receipts only, expenses only, neither, and interleaved articles where some article/code/size keys exist on just one side. Then I'd check that the lines written to FormUserReport.ReportsBox match what the report produced before. The one-sided cases matter most, because they are exactly where the swapped names would mislead someone.